Submitting the registration form breaks when the licence database can't be reached. Marking the registration as used throws, the error goes unhandled and the form stays open. The user should instead see the error as a message, and the form should still close and return to the login screen.

Right now BtnSubmit_Click looks up the company info with GetRegisteredCompanyInfoFromContactID and then calls UpdateCompanyRegistration. When that call fails, the exception escapes the handler, so the Hide() and Close() after it never run. The test works around this. It expects "SqlException" as the first line of its output and closes the form itself. I'll put a try/catch around that single call and show ex.Message in a MessageBox, the same pattern I'm using at the other UpdateCompanyRegistration call and around LoadRegistrationForm. I keep the catch this narrow so that only the licence step is excused. Earlier work, such as the connection string written to config, is kept, and anything else that fails still shows up.

The test has to change with it. The explicit form.Close() goes, so that the return to the login screen proves the form closed on its own. The first output line becomes empty because no exception reaches Record.Exception. There should be exactly one entry starting with ": ", which is the message being shown. The config should still contain the code, and the output should still end with the login title followed by InvalidCode.